Every request in the documentation service, and in the task and drawing services, hard-codes the same timeout number, 600000, at each call site. If we want to tune how long the app waits on the server, we have to hunt down and edit dozens of copies across several files. It is also easy to miss one, or to add a new call with a different value by mistake. We want one shared app-wide timeout setting that all of these requests use, so it can be changed in a single place and stays consistent.

Right now each method in this documentation service builds a URL from Constants.BaseUrl and then calls base.CreateGet or base.CreatePost with the literal 600000 as the timeout. That covers DocumentationGetMy, DocumentationGetAll, DocumentationSendRapport, the folder lookups, the three CreateDocumentationHeader variants, the image, sound and text uploads, and DocumentationGet. The task service, the async NewDesign task service and the drawing service do the same thing, sometimes passing a cancellation token or a trailing bool after the timeout. The number is probably milliseconds, which would make it ten minutes, but the point is that it is repeated everywhere and has no name.

The need is maintainability. The same magic number is pasted at every call site, so changing the wait means a broad search-and-replace. Nothing stops a single call from drifting to a different value. I plan to add a named constant, Constants.DEFAULT_TIMEOUT, next to BaseUrl in the Constants class that every service already uses. Each literal then gets replaced with that constant.

The code suggests another option: give the timeout parameter of CreateGet and CreatePost a default value and drop the argument from the calls. I am not doing that. Some overloads take further arguments after the timeout, such as the cancellation token and the bool in the task and drawing calls. Removing the timeout would mean reordering parameters or using named arguments, which is a larger signature change in the base class. Keeping the argument explicit and only naming the value keeps each call's behaviour visible and leaves the base class alone. A per-service constant would also work, but these services all use the same number, so one shared constant fits better.

Everything else at each call stays exactly as it is: the generic type arguments, the URL construction, the token, and the trailing false on the task list calls. I am only swapping the number, so argument order cannot change. If the constant keeps the value 600000, runtime behaviour is identical. Whether the default should eventually be shorter is a separate decision, and this refactor should not quietly make it. Upload calls like ImageUpload and SoundUpload send file data and might someday want a longer limit than plain reads. Today they use the same number as everything else, so they move to the same constant too. DownloadReport, between the reads and the rapport call, still needs a look to see whether it passes its own literal that should move as well.

Beyond this file, the task service, the NewDesign task service and the drawing service need the same replacement. Other services probably carry 600000 too, so I will search the whole project for the literal, not just the files I already know about. The constant has to be a const int, or at least the same type the base methods expect, so every overload resolves as before.

A test should check that Constants.DEFAULT_TIMEOUT holds the value we intend to ship, so any later change to it is deliberate. Where the base service can be faked or its request timeout inspected, a test should also confirm that a representative GET and POST from this service use that constant. A repository-wide search that finds no remaining 600000 in service calls is a cheap check worth running as well.